The settings dashboard can't tell how fresh an installed dictionary pack is. Every pack on disk reads as of unknown freshness, even one that the pack sync just downloaded. Also, after a player downloads an updated pack from settings, the running overlay keeps translating with the old text until it restarts. The dashboard should compare the installed pack's version with the listed latest one and report while a download is in progress. A download that changes the pack for the overlay's game and language should take effect from the next line on.

In ShowPacks the installed version is hardwired to null, with a comment saying the sync keeps that record elsewhere. So any pack on disk falls into PackFreshness.Unknown, and PackStatus.Compare never sees a real version. DictionarySyncService already writes a manifest beside the files it installs. I can read a file's version from that manifest through a small InstalledVersion helper, and call it only when the file is on disk. A file placed by hand has no manifest entry, so it still reads as Unknown, which is the honest answer. A test should sync a listed version, then check that Compare gives UpdateAvailable against a newer listing and UpToDate against the same one. It should also check that a hand-written file gives null.

During the download the dashboard has no idea a sync is running. I'll keep a _downloading flag, set it around the awaited SyncAsync, and pass it into the evidence as Downloading. I'm reading PackLanguage(game) once into a local, so the sync and the later notification use the same language even if the selection changes while the await is pending.

Once the sync finishes, the overlay's matcher still holds the old pack. When result.Downloaded is positive I'll call Loop?.OnPackDownloaded(game.GameId, lang). Loop can be null if the main window isn't the overlay, so the call must be null-safe. MainWindow should ignore the call if the game or language isn't its own, comparing languages through TranslationLayerRegistry.LangOf. Otherwise it reloads, which requires pulling the pack-loading task into a reusable method and letting TranslationLoop swap its _pack. Relabelled or up-to-date runs don't trigger a reload, because the text on disk hasn't changed.